The login form misbehaves when the server answers. The login result arrives on a background thread, and the loading animation's timer fires on a worker thread. Both touch controls directly, so the form can throw cross-thread exceptions or update unreliably. Each restart of the animation also seems to speed it up. Login handling and the loading animation should run smoothly and reliably on the UI thread.

ServerApi_BeginGetLoginInfoEvent is raised from the server API on a background thread. The handler reads input boxes, shows message boxes and updates the form, and all of that is only valid on the UI thread. I'll check InvokeRequired at the top of the handler. If it is true, the handler re-invokes itself with this.Invoke and the same sender and args, then returns. I use Invoke rather than BeginInvoke so the caller waits, which keeps the e.Handle check and the rest of the logic in order. The loading animation uses a System.Timers.Timer, whose Elapsed fires on a thread-pool thread. tmr_Elapsed currently calls SetImageMap directly, so I'll marshal that call with BeginInvoke so the timer thread doesn't block on the UI.

There is a second bug. The start routine adds the tmr_Elapsed handler every time it runs, not only when the timer is created. Repeated starts therefore stack handlers, and the frames advance several at a time. Hooking Elapsed once, inside the null check, fixes that. A related SetForm call in another class needs the same Invoke treatment. A test should confirm that login completion no longer throws cross-thread exceptions and that restarting the animation keeps the same frame rate.